After starting a new game, the merch store's stock and price rows should show and edit the new game's merch, not the previous game's. A fresh profile must see zero held stock and default prices, and purchases must land in the current game's data.

My guess is that the store builds its stock and price rows once and keeps them bound to the merch items it saw on first open. ProfileManager.ResetProfileData probably replaces that data, so the rows keep reading and writing stale objects. Reopening after a reset would then show the old held count of 100, and adjustments would not reach the new profile. I want the rows to look up the current merch whenever the store opens rather than cache item references. I don't want to tear the rows down and rebuild them, because the existing row objects and their detail panels can stay as they are.

To pin this, the existing purchase test carries on past a reset. It backs out of the stock view and the flyout, resets, reopens the store and picks stock through Action2Button. The first row must read "0". Opening its detail, adjusting by 100 and confirming must set merch.AvailableMerch[0].heldQuantity to 100. Then, on the price view through Action1Button, the first row must show "$16.00". This probably matches the wider effort to make new games start clean, like the log book's reports.